The device structure types are moving out of the nested SDK struct container into the application's root namespace. The basic network-parameter page still casts device configuration to the old location, so it must follow the move for device settings to keep loading and displaying.

Right now the page calls ConfigCommand.GetDVRConfig with NET_DVR_GET_DEVICECFG_V40 and the login ID, gets back an object, and, when it isn't null, unboxes it to UserCtrlsForVehicleApp.SDK.SDKStruct.NET_DVR_DEVICECFG_V40 before storing it in _deviceData._struDeviceCFG. After that it sets _bDeviceCFG, which ShowBasicConfig checks before showing any field. The structures now live directly under UserCtrlsForVehicleApp, so that fully qualified path probably no longer resolves. Even if both types existed for a while, an unboxing cast only succeeds for the exact boxed type, so a mismatch would throw at runtime rather than convert.

I'll use the short name NET_DVR_DEVICECFG_V40. That works because this code sits in UserCtrlsForVehicleApp.NetParamConfig, and name lookup reaches the parent namespace without a new using. Spelling out the new full path would also work, but it is longer for no gain.

Still to check: that no type with the same name in NetParamConfig or an imported namespace makes the short name ambiguous. Also that the declared type of _struDeviceCFG, and whatever GetDVRConfig marshals, move to the same type.

A test should log in to a device, fetch the config, and confirm the cast succeeds and _bDeviceCFG becomes true. It should also confirm that a null result leaves the flag as it was.